The generated interop wrappers, such as PlayerTrainingReference, TeamTrainingReference, TransferActivityTradeOfferReference and the FM.UI classes, pass the exception slot of il2cpp_runtime_invoke by ref. That argument is output only: the native call fills it in and the wrapper never hands a value in. Every wrapper's call sites should match that contract and keep their current behaviour. A successful call must return its result as before. A failing call must still raise an Il2CppException before any unboxing or wrapper lookup happens. This matters because the wrappers have to build against the binding as it is now declared.

Each wrapper method in PlayerTrainingReference follows one pattern. It declares a local exc initialised to default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, an instance pointer or IntPtr.Zero for statics, an optional argument array, and ref exc. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before touching the result. The getters Identifier and ID and GetPropertyCountInternal unbox the returned pointer. GetInstance maps a zero pointer to null. The constructors and GetProperties/GetPropertiesInternal only check for an exception. Some other wrappers, such as TeamTrainingReference, do the same check inline by comparing val with IntPtr.Zero and throwing.

The exception slot is never read by the native side; it only receives a value. That makes it an out parameter, and the invoke binding probably declares it that way now or is being changed to at the same time. I still need to check the declaration. C# requires the modifier at a call site to match the declaration exactly, so a ref argument against an out parameter does not compile. Every call to il2cpp_runtime_invoke in these wrappers therefore has to pass out instead of ref.

I could add a second overload that takes ref and forwards to the out version. That would leave the wrappers untouched, but it keeps two entry points for one native call and hides the real contract. I could also leave the binding at ref, but then it would keep telling readers that a value goes in. Changing the call sites is mechanical, and the result states plainly that the native side owns the slot. I am keeping the default(IntPtr) initialisation even though out makes it redundant for the compiler. It costs nothing, keeps the edit to a single token per call, and keeps the local at zero if the marshalling passes the local's address straight through.

The edge case that matters is success. RaiseExceptionIfNecessary, and the inline != IntPtr.Zero checks, treat zero as "no exception". With out, the value after the call is whatever the callee or marshaller wrote. For a blittable IntPtr it is probably the caller's own local, which is already zero, but I want to confirm the native side writes zero or leaves the slot untouched on success. Ordering stays as it is: the exception check still runs before il2cpp_object_unbox and before the pool lookup in GetInstance. That matters because the result pointer is not a valid box when the call failed. Virtual dispatch through il2cpp_object_get_virtual_method and the stackalloc argument arrays are not affected.

This has to happen in every generated wrapper, not just this file. TeamTrainingReference, TransferActivityTradeOfferReference and the FM.UI class need the same edit, and probably many more classes do too. I will search the whole project for il2cpp_runtime_invoke calls still passing ref so that none are missed, since a single leftover one breaks the build. Call sites that use a differently named local, such as val or value, or that pass a named parms pointer instead of null, follow the same rule.

For tests, the first check is that the project compiles with no remaining ref call sites. Beyond that, a static getter such as GetPropertyCountInternal should return its unboxed value when the native call succeeds. A native method that throws should surface as an Il2CppException, and that should happen before any unbox or wrapper lookup. GetInstance should still return null for a zero result. A virtual call such as ID on a native subclass should still reach the override.